In the live parameter view, the unit next to each parameter's value shows up empty, while the other columns fill in. Readings without units are hard to read, so each row should show its unit beside the parameter label.

The row builder puts the parameter label in the flexible star column and a second label, styled with labelStyleHS, in column 1. That second label binds its text to "Unit". The sibling list templates in this namespace bind to lowercase item property names such as "code" and "short_name". So the item's property is probably "unit". A binding whose path doesn't match anything fails silently, which is why the label stays blank with no error. I'll change the path to "unit" rather than rename the property on the model. Other bindings and code probably rely on the existing lowercase name, and the fix should stay local to this view. I still need to check the model's exact casing, since binding paths are case-sensitive.

The nested private sealed partial class here is named agb. I'll rename it to aga. Its purpose is unclear from the name. Because it is partial, it only joins up with other declarations that use the same name. I still need to confirm the other part is declared as aga, and that nothing else in the project refers to agb.

A test should bind a row to an item with a known unit and assert that the column-1 label shows that text.